Compiler and IDE hints flag unused locals and needless temporaries in the recording setup and in SetUpResult. A task runs with its handle thrown away, and an alert's return value is stored but never read. I want these hints gone so real warnings stand out, with no change in behaviour.

In the recording setup, an NSDictionary is put into a local called dic, and dic is used only once, to build the AudioSettings. In SetUpResult, the Task returned by Task.Run goes into t, and ShowAlert's return goes into result. Neither variable is read again in the lines I have. So the fix is to pass the dictionary straight into the constructor and drop both unused assignments. I'm not adding a discard or a pragma to quiet the warning, because that would still leave noise behind. Nothing awaits or observes the task, so dropping t does not change fire-and-forget behaviour. The same kind of cleanup is going into other view controllers in the same pass, so the style stays consistent.

There is no new logic to test. What needs pinning down is that behaviour is unchanged. The recorder should still get a SampleRate of 44100. The try-again alert should still appear on the main thread. The "counter" default should still go up by one each time SetUpResult runs.